The property getters on this OpenGL video wrapper control assume an inner VideoControl always exists. Reading PreserveAspectRatio, Zoom, Background, ShowCaption, LinearInterpolation, Display, Factor or Offset before the inner control is created, or after it is gone, throws a NullReferenceException. This probably happens when the WinForms designer or the property grid inspects the control. These properties should always be readable. When there is no inner control, each should return a sensible default instead of crashing the host form or the designer.

Every setter here already checks `this.VideoControl != null` before forwarding, but each getter dereferences VideoControl directly. Because of that mismatch, a getter called while the inner control is null throws. The designer serializer and the property grid read every browsable property, so any window where VideoControl is null breaks them. That window probably includes design time and teardown.

The fix is to make the getters as tolerant as the setters. I'll use null-conditional access with a null-coalescing fallback. The fallbacks are true for PreserveAspectRatio and LinearInterpolation, 1.0f for Zoom and Factor, and 0.0f for Offset. ShowCaption falls back to false, Display to DisplayOptions.RGBA, and Background to the system Control colour. These should be the inner control's own initial values, and I still need to check them against its constructor. If they diverge, the designer could serialize a misleading default. I could cache values in backing fields on the wrapper and replay them when the inner control appears. That would be a bigger change, because the setters currently drop writes made while the control is null. I'm keeping this change to crash-proofing the reads.

Nearby code has related lifetime problems. The GL control's Dispose should free its textures only while a handle exists and a texture is allocated, and it must make the context current first. An equality check that skips unchanged values shouldn't use Equals on arrays, since that is reference equality. A test should construct the wrapper without an inner control, read every property, and assert the defaults without an exception. It should also confirm that values still round-trip once VideoControl exists.